When a governed tool call needs approval, the approval prompt gives the person deciding nothing to look at. It should show what the call would touch: the current state of its targets, a short text summary, and a full report they can open. That way approving or rejecting is an informed choice.

Right now, when policy requires approval, the call reaches `_approvals.Request` with the session key, client, transport, project path, name, kind, args and the credentials flag, but the preview argument is `null`. The resulting `ApprovalRequest` therefore probably carries no preview text and no report path. I'll pass a callback in that slot instead. It receives the pending set and snapshots the "before" state of each target from `ChangeTargets.For(name, args, kind)` through `_changes.SnapshotBefore(set, t, 1)`. It then writes the HTML report with `ReportBuilder.WriteHtml(set)` and returns `ReportBuilder.CompactText(set, 6000, 60)` as the preview.

Doing this inside the callback means the preview is built only once a set actually exists. For a duplicate request that hits `existing`, the callback probably isn't run, though I still need to check that in `Request`. The test's fake prompt should capture the last request. It should assert that `PreviewText` starts with "change set <id> [pending_approval]" and that `ReportPath` points to a file that exists.